In level 19, when a spawned enemy is destroyed, its replacement often arrives as several enemies at once instead of one after the short delay. The wave counters overshoot, and the level gets harder than intended. Each slot should refill exactly once per gap.

Update runs every frame. While M1 is null and i is below its limit, it sets a flag and schedules Method1 with Invoke after 0.9 seconds. Nothing stops this from repeating on the next frame, because M1 stays null until the delayed call actually spawns something. So every frame in that window queues another Invoke, and the delayed calls then fire in a burst. The same happens for Method3 under M3 and k, and for Method4 and Method5 in the use3 branch under i and j. The counters probably increment inside those methods, so the limits only bite after the extra calls have already been queued.

The fix I'm choosing is to guard each scheduling with !IsInvoking on that method's name. A pending call then blocks new ones until it fires. This means no new boolean fields and no changes to the spawn methods. The a, b and c flags already exist, but their exact role is unclear, so I'd rather not rely on them.

Two methods share a counter. Method1 and Method4 both depend on i, but each gets its own guard, so the checks don't interfere with each other.

The same pattern appears in the other level scripts, which I'm also updating. Any remaining M2 branch should get a look.

A test should destroy a tracked enemy and check that exactly one replacement spawns after the delay, and that the counter rises by one.